The funeral level can't be played through in the test stage. Several gaze circles its goals test, such as belly, buds, busty, preggo, lefteye and righteye, don't exist on the stage. The circles sit on the ring in list order, so "up", "left" and the rest don't point where their names say. Both eyes share one origin, so the level's inverted-eye goals, which need each eye to see a different circle at once, can't be met. I want the stage laid out so that the funeral, across all its scenes, and the baby level can be driven from menu to ending.

Today `Stage` joins `Circles` and `Views` into one ring. It spreads them evenly over an odd number of slots, so no two circles ever sit exactly opposite each other. That guarantee is the only thing the layout gives. A circle's angle is just its index, so "right" or "down" lands wherever the list puts it. Every origin in `Origins` is made at the centre, so `eyeL`, `eyeR` and `vision` look along the same rays. Inverting the gaze through one point gives the same answer for both eyes.

The funeral needs two things the old layout can't give. Its goals ask for circles missing from `Circles`, so I add belly, buds, busty, lefteye, preggo and righteye. Its later scenes also invert each eye separately and want the left eye's inverted ray on one object and the right eye's on another. To make that reachable, I put the eyes just above and below the centre, at y = 1 and y = −1. I also fix a few circles at set angles in an `Angles` table. The four direction names go at 0, 90, 180 and 270 degrees. Busty goes at 110 and breasts at 250, so a single mouse point can meet both through the two offset eyes. Then the test helper's two-origin `Opposite` can solve for that point.

I keep the old no-opposites rule for everything else rather than drop it. A stray circle across from the one a test aims at would make inverted looks ambiguous. So I use a fixed `Slots` count of 72. The angled circles are placed first, with slot = angle × Slots / 360, and every angle I pick divides evenly. Each remaining circle then takes the next slot whose own position and opposite position are both free. Right/left and up/down stay opposite on purpose, because their names say so. Busty at slot 22 and breasts at slot 50 aren't opposite each other. The count works out: four pairs are used by the angled circles, the 27 unangled ones need 27 more pairs, and 36 pairs exist. Views aren't on the circle layer, so they only need a free slot, and they fill in after the circles.

With 72 slots, a ring of 8 would space the centres about 0.7 apart. Colliders of radius 0.4 would then overlap. So I raise `Ring` to 12, which gives just over 1 unit between centres. The tender "Girl" was placed at y = −12, which would now fall on the ring. I move it to −2 × Ring so it stays outside. The `bubbles` sprite gets an `Animator`, probably because one of these levels' scripts plays on it; I should check which script. The `Circle` helper loses its slot-count parameter and uses `Slots`.

Outside this file, `Levels.Opposite` has to stop simply negating a position. It needs to work from a chosen origin, and it needs a two-origin form that solves where both inverted rays cross. Anything else that assumed the old ring radius or the centred eyes needs a look, and so does any level script that checks the eye origins' positions.

Tests should pin the full funeral run: the per-eye looks at lefteye and righteye, and the combined breasts/busty inversion that loads funeral2. They should carry through to "You didn't make a funeral worse" with the level record updated. A funeral4 failure should send play back to the first scene. The baby level's checkout-then-bedtime run should still reach its ending under the new radius.